The request-building code carries imports it no longer uses, including a logging namespace whose `Logger` name probably collides with NLog's in this project, plus needless qualifiers. This clutters the code and gets in the way of a clean build while tests are being added around the EClaims process. The cleanup should change no behaviour.

This file imports UniversalInfrastructure.Logger and EClaimsLib.Utilities, but as far as I can tell nothing here uses either, so both imports can go. Elsewhere, EClaimManager has to spell out NLog.Logger, which suggests that a bare `Logger` is ambiguous when UniversalInfrastructure namespaces are imported alongside NLog. Dropping the unused logging import here removes that risk at its source instead of qualifying every use. I still need to confirm that the project compiles with no missing references once both imports are gone. The service-code lookup reads `this.eClaimsModuleName`. I will drop the `this.` qualifier, which is only a style change, provided no local or parameter named eClaimsModuleName shadows the field in that method. I need to check that before relying on it.

Nothing functional should shift. The system code should still be taken from the first service code that matches both the item's service code and this module's group type. It should still be added to SUBMITTED_PRODUCT_SERVICE_CODE_CD_SYS__LineItems under the line item number. A test should load the process through its ProcessSettings entry, as the service does, and confirm that it still starts.